The main window code-behind is hard to read and maintain. Several field declarations and the whole constructor body are crammed onto single lines. The local app-data "AI Launcher" folder is rebuilt in several places instead of reusing the existing storage path. The ComfyUI and launcher API health checks use hardcoded localhost URLs and ports rather than the shared endpoint definitions. Some types are written with full namespaces. The window should behave exactly as it does now, but be readable, compute its storage location once, and stay consistent with the project's canonical endpoint settings.

Right now `MainWindow` declares `_hardware` and `_storagePath` on one line, and `_configuration`, `_databasePath`, `_chatMessages`, `_resources` and `_models` on another. The constructor body is one long line too. It initializes the component, sets the title, and builds a local `root` path from `LocalApplicationData` plus "AI Launcher". It then creates `_localServer` with a secrets folder under that root, fires the refresh, model and language loads, binds `ChatMessages`, and hooks `Closed`. That `root` is the same value `_storagePath` already holds. The install path fallback in the model installation handler also rebuilds the same folder by hand before appending "models".

The plan is to split every declaration and statement onto its own line without reordering them, so startup side effects run in the same sequence as before. I drop the local `root` and use `_storagePath` for the secrets folder. This is fine because field initializers run before the constructor body, so `_storagePath` is already set when `_localServer` is built. The model install fallback becomes `Path.Combine(_storagePath, "models")`, which gives the same result as before.

In `EnsureRuntimeManager`-style setup, `processes` and `path` are just aliases. One is `_runtimeProcesses` typed as `IProcessManager`, the other is `executable`. I pass `_runtimeProcesses` and `executable` straight into `OllamaRuntimeProvider`. This assumes the constructor accepts a `ProcessManager` through its interface parameter, which should be true if `ProcessManager` implements `IProcessManager`; I need to confirm that compiles. Once the alias is gone, nothing in the file needs `AILauncher.Core.Processes`, so I swap that using for `AILauncher.Core.Networking`. I should check that `ProcessManager` and `CommandRunner` both resolve through the existing `AILauncher.Infrastructure.Processes` import rather than the one I'm removing. I should also confirm that unqualified `HttpRequestException` and `JsonException` resolve. `System.Net.Http` is probably an implicit using, but `System.Text.Json` may need an explicit import, so that still needs a look. Shortening `Microsoft.UI.Xaml.Window` to `Window` depends on `Microsoft.UI.Xaml` being imported and on nothing else named `Window` being in scope.

The bigger change is in `RefreshStatusAsync`. The ComfyUI probe hardcodes port 8188 and the API probe hardcodes 19434. If the shared endpoint definitions ever change, the status panel would silently report the wrong thing. I replace both with `DefaultEndpoints.ComfyUi.HttpUri("/system_stats").AbsoluteUri` and `DefaultEndpoints.LauncherApi.HttpUri("/health").AbsoluteUri`. I could have pulled these into local constants in this file, but that just moves the duplication. The Ollama probe stays on the literal 19435 URL for now. The provider itself is constructed with 19435 here, and I'd rather not widen the scope in a tidy-up.

The main edge case is that the endpoint helper must produce exactly the same URLs as the old literals: scheme, 127.0.0.1 rather than localhost, the ports, and path joining. If `HttpUri` treats a leading slash differently, or `AbsoluteUri` escapes something, the probes would quietly fail and show services as stopped. I'll check how `HttpUri` combines the base with the path. The shortened catch filters keep the same exception types, so error handling is unchanged.

For tests, the most valuable check pins `DefaultEndpoints.ComfyUi.HttpUri("/system_stats").AbsoluteUri` and the launcher API health URI to the strings the window used before. That catches any drift in host, port or path handling. A second check could confirm that the secrets directory and model fallback directory still resolve under `LocalApplicationData`, inside "AI Launcher". Beyond that, a build plus a manual launch is enough to confirm the status panel still reports each service correctly.